The ADXR indicator does nothing at the moment. Its Interval and Period settings always read 0 and discard any value assigned, so saved settings never round-trip. It also declares no plot and computes nothing. It should keep its inputs and plot an ADXR line in its own panel, so users can actually chart it.

Today both Interval and Period have getters that return 0 and setters that do nothing. Whatever the user or a stored template sets is lost. OnInit and OnCalculate are empty, so there is no output series and no values. I back the two properties with the _Interval and _Period fields. In OnInit I register one blue output called "ADXR" and set IsOverlay to false, because ADXR is an oscillator and belongs in a separate panel rather than on the price chart.

For the calculation I build on the existing ADX(Period) rather than recomputing directional movement here, which would duplicate work. ADXR is the current ADX averaged with the ADX Interval bars back. On early bars where ProcessingBarIndex < Interval, that older value does not exist yet, so I output adx[0] alone. I still need to check how ADX behaves when Period is 0 or negative, and what an Interval of 0 gives: it would simply average adx[0] with itself. A test should pin down that the properties round-trip. It should also check that the output equals (adx[0] + adx[Interval]) / 2 once enough bars exist, and plain ADX before that.